When writing to a transmitter fails, two things go wrong. First, if the flash packets never arrive, the write-all path does not reliably report the timeout: it goes on to compare end-of-flash bytes that were never refreshed, and the dialog and data may not match what the device holds. Second, a replica's raised Priorita is stored in tRadiocomandi before anything is sent, so a refused write still bumps it, and each retry bumps it again. A failed write should leave the device data and the stored priorities as they were. A later successful write should raise each priority once.

In the read-back after a write, the code checks whether the transmitter reset by comparing read2[4] % 2 with Flash[4] % 2. When status is at or above 0x100, a flash packet did not arrive and Flash still holds what was read before. The comparison then probably means nothing, and it may lead on to the copy loop as though all were normal. I test the status first and set exceptionFlag, so the timeout path runs and nothing is taken from the device. The priority problem is in the saveBtnNInfo routines in the sibling forms. They set TXrow/Y["Priorita"] and call ta_tRadiocomandi.Update right away, before the serial write. Their own comments admit that a failed write does not undo this. I could try to decrement the value after a failure, but that is fragile. Instead I keep the increment in the dataset only. saveBtnInDB runs only after a successful write, so it does the Update there. Every failure branch, and the catch in this form, calls dsPPC2.tRadiocomandi.RejectChanges() to drop the pending increment, so a retry starts again from the stored value.

The Update calls have to go from every saveBtnNInfo variant, and each failure else-branch needs the reject. Tests should cover two cases. In the first, flash packets stall: the timeout message appears, and factID and the buttons are unchanged. In the second, two replicas are written, the first write is refused, and the priorities stay "0 0". A retry that succeeds then gives "1 1", with only one dialog shown.